The device detection code is hard to read and easy to get out of step. The RAM cutoff that picks the 2k or 4k AMD iGPU tier is a bare 16, separate from the capacity rules that should own it. A public class is misspelled as AIEAnvType. The NVIDIA model check parses names into variables called v1 and v2, which hides that one is the series and the other is the tier. I want these cleaned up with no change in detection results or log output, so that later tuning is easier and safer.

The AMD iGPU branch picks iGPU_AMD_2k when TotalRamGb <= 16 and iGPU_AMD_4k otherwise. A failed memory query leaves TotalRamGb at 0, which also lands on 2k. The 16 is a bare literal, while the capacity rules elsewhere are where this cutoff belongs. If someone changes one and not the other, detection and evaluation drift apart. I will use the shared RAM threshold from AiCapacityRules instead. Before doing that I need to confirm it holds 16, and I will keep the comparison as <=. That way a machine with exactly 16 GB still gets 2k, and 0 GB still falls to 2k as long as the threshold is positive.

The class name AIEAnvType is a typo, and I will rename it to AIEnvType. Every reference in the project has to follow. I also need to check whether anything binds to the type by name, such as serialization or reflection, because a rename would break those quietly.

In CheckGPU_NVIDIA, the matched model number is split into everything but the last two digits and the last two digits. These become v1 and v2. The rules then read v1 == 30 with v2 >= 80, v1 == 40 or 50 with v2 >= 60, and v1 > 50. Calling them series and tier makes those rules readable without the comments. I am deliberately keeping the log text "v1:... v2:..." unchanged, so anyone reading or parsing existing logs sees the same format. The same pass also cleans up nearby code: discarded out parameters become out _, a temporary used only once goes inline, and literal file and entry names become the shared names. None of these change behaviour.

Tests should pin down that nothing moves. For RAM, 16 GB and 0 GB should give 2k and 17 GB should give 4k. For NVIDIA, 3080 should pass and 3070 fail. 4060 and 5060 should pass, 4050 should fail, and any series above 50 should pass. The test should also check that the log lines keep their current wording.